The device mode values are written as bare numbers throughout the wizard pages: 8 and 0x08 for out of service, 128 and 0x80 for auto. The pages that store "DeviceMode" and the exit pages that compare it must agree on those numbers. Give these modes readable names so that they stay consistent and make their meaning clear.

In this file the "DeviceMode" value read into deviceModeValue is compared with a bare 8 in two places: once after a successful write, and once in the no-edit path. If it matches, SensorTypeAutoServicePage is added so the block goes back to auto. Other pages store the value as 8, 0x08, 128 or 0x80 and compare it as 8 or 0x08. Nothing but a shared literal ties the writers to the readers. A typo, or a mix of hex and decimal on one side, would quietly skip the return-to-auto step.

I'm adding a DeviceMode enum with Service and Auto members. Each site casts it to int, because the stored object is parsed as int and both sides must still see the same values. Service is 8 and Auto is 128, the values both sides use today. Named constants in one class would also work, but an enum groups the two modes together. Behaviour must not change, so a test should check that mode 8 still adds SensorTypeAutoServicePage and that any other value still skips it.